The context menu for a cached item does not get its entries from anything it owns. It should offer exactly one enabled "Save" entry, built locally, like the other menu providers, so the menu's contents are plain to read where the menu is defined.

This provider exposes `Items` as a get-only list, so it must be filled during construction. Today it has no method of its own that builds its entries. The sibling providers are moving in the same direction. Downloaded items, filter presets, layers, playlists and editions each build their own `ContextMenuItem` lists. Editions no longer go through `CreateContextMenu(ContextMenuProviderType…)` or `CreateContextMenutem`. Only a few shared entries, such as add-to-playlist and save-or-remove-from-library, stay on `ContextMenuItemsFactory`. A cached item needs none of those shared entries, so I give it a private static `Create()`. It returns one `ContextMenuItem` of type `CachedItemSave`, titled `AppResource.Save`, with `null` in the third slot (probably the icon) and enabled set to `true`.

The `Resources.Fonts` using is then unused and can go. I still need to check that the constructor actually assigns `Items` from `Create()`. I also need to look for any remaining caller that expects the factory to produce this menu by provider type. A test should check that `Items` holds exactly one enabled `CachedItemSave` entry with the Save title.